The start tests currently share whatever main window an earlier test left behind. A test that runs after another one may therefore see a board already selected, a part already loaded, or extra tabs showing. Each start test should instead begin from a freshly opened main window, so that its checks describe the real start-up state no matter what order the tests run in.

At present, Ui.Run only shows Main when it is not visible, and otherwise reuses the existing form. Once the new configuration tests load a part, the window keeps its tabs, its status text and its selected board. Start_ShowsTheTitleTheBlockDiagramOnlyAndTheAttachedBoard asserts that only TabPage1 is present, and the selection test clicks ICR0001. Both of them probably break when they run after a test that loads a part. Closing Main makes the next Run open a new window, and that gives a clean start. I could reset individual controls instead, but that would miss state the form keeps internally.

Closing the window raises a question that needs Yes. The Answer reply now clicks the button that carries that result, which follows what a user does. I call Ui.Restart in both start tests, before Run. In the selection test I place it after the device file is read. The tests should pin down that the tab list is exactly TabPage1 on a fresh start.